The sound renderer's code is hard to follow because several names mislead or say nothing. The variable that marks the last audible event is named as if it held nanoseconds, but it holds a position counted in 44100 Hz samples. The per-block frame count has a throwaway name. The left and right pan gains are read as anonymous first and second tuple items, so nothing says which side is which. I want the names to say what the values are, with no change to what the renderer outputs or to the song end time it computes.

The render loop splits the output into blocks. Each pass takes the smaller of `block` and the frames left before `stopFrame`, and stores it in `frames2`. That count sets `internalNeeded` through `oversample`. It is passed to either `autoMix.Process` or `decimator.Process`, used for the two `Array.Copy` calls into `totalL`/`totalR`, and added to `rendered`. In the non-auto path, each internal sample is mixed by multiplying the PSG channel values by `psgPan[k].Item1` and `.Item2`, and the SCC channel values by `sccPan[k].Item1` and `.Item2`. Those arrays probably come from `BuildPan`, which returns `(float, float)[]`. In the end-time routine, `lastNs` is set to `e.Sample` whenever a PSG or SCC event is handled while some channel is audible, and then it is divided by 44100.0 to get seconds.

The problem is clarity only. `lastNs` reads like nanoseconds. The comment just above its use says event positions are 44100 Hz samples, and the division confirms it, so the name contradicts the code around it. Someone tuning the tail logic could easily scale it wrongly. `frames2` suggests a second frame count exists somewhere, but there is only the one per-block count. `Item1`/`Item2` force the reader to look at `BuildPan` to find out that the first item is left and the second is right.

My plan is plain renames: `blockFrames` for the block count and `lastAudibleSample` for the mark. The mark is the sample of the last event seen while anything could be heard, which matches the comment about an event that silences the last channel not moving it. For the pan gains I'll name the tuple elements `L` and `R` in `BuildPan`'s return type and in the array it allocates, and read them as `.L`/`.R` in the mix loop. I considered a small struct for the pan pair. Named tuple elements give the same readability without a new type. They keep the same layout and cost, and existing call sites keep working. Splitting the pairs into separate left and right arrays would change more code for no gain.

Tuple element names exist only at compile time, so the change has no effect on behaviour. The generated code and the arithmetic stay identical. Any other code that still reads `Item1`/`Item2` on these tuples would still compile. If `psgPan` and `sccPan` are declared with `var` from `BuildPan`, they pick up the names automatically. If they are declared with an explicit unnamed tuple type, `.L` won't resolve and I'll need to name the elements there too, so I still need to check those declarations. The renames are local, so none of them can collide with other members, as long as I keep the names distinct from the surrounding locals.

Beyond this file, other places have the same kind of problem, and I want them cleaned up alongside. Examples are anonymous tuple item access for loop start/duration and probe scores, a fixed-point bit-count constant with an unclear name, and transcriber locals whose names don't match the SCC registers, volumes and enable byte they hold. Those are separate edits, and they too should change no behaviour.

Tests should pin down that nothing moved. Rendering a fixed VGM through both the auto-mix path and the decimator path should give sample-for-sample identical left and right buffers before and after. The computed end time should stay the same for a song whose last event silences every channel, for one that ends while still audible, and for one where the tail would run past a positive `TotalSeconds`, which must still cap the result. Existing tests that cover these should pass unchanged.